Report ids and similar codes are written as bare numbers across the activity code. In the group report, the ledger parameters are fetched with a literal 1. That hides the intent and can silently drift if report ids change. Every such reference should use the named report id, so the code reads clearly and stays consistent.

When the group report meets a group-header account, ActivityReportGroup copies a report parameter set from the active company's Rparam set. It looks the set up with Rparam.GetMapKey(1), copies over the start and end dates, and sets sub type 1. The literal 1 means the ledger report. That shows in the "printing GroupLedger" log line just above, and when I compare it with the switch elsewhere, which maps rid 1 to "acrledger". The same switch and the view-field lookups are getting named Rparam constants, such as RID_LEDGER and vi_rcomp. Theme code is getting THEME_LIGHT and THEME_DARK in the same way.

I'll use Rparam.RID_LEDGER here so this call matches the switch. Behaviour should stay the same as long as RID_LEDGER equals 1, and that is worth checking where it is defined. The SetSubType(1) argument is a different kind of code. I'll leave it as is rather than guess at a name for it. A test should confirm that printing a group ledger still picks the ledger parameter set.